The plugin interface library has renamed the members of its plugin-type and control-type enumerations, and the main form's plugin loader no longer builds against it. The old names for action, drive-list and performance plugins are gone, so the code that scans the plugins folder and loads each kind of plugin fails to compile. The application needs to build against the current interface again and keep loading action, drive-list and performance plugins from the plugins folder as before. The active/inactive check against the saved plugin list must keep working.

The loader builds a path from Application.StartupPath plus "\plugins\" and then runs three similar passes. Each pass calls DravolixPluginInterface.Utilities.GetPluginFileList for a given PluginType, checks whether each file is already in param.lPluginsActive, and then calls GetPlugins on that file with the same type to list the plugins in the assembly. Today those passes use PluginType.ActionPlugin, PluginType.DriveListPlugin and PluginType.PerfPlugin. The interface no longer has those names, which is why the build breaks. The same rename affects ETypeOfControl in the status-bar code, where LABEL and TEXTBOX become ToolStripLabel and ToolStripTextBox, so that code has to follow as well.

The fix is to switch each call to the interface's current member names and leave the loops alone. The drive pass uses PluginType.DrivesList and the performance pass uses PluginType.Performance. The action pass has no member whose name clearly means "action", so I plan to pass PluginType.Unknown, which is probably where action plugins are classed in the updated interface. I want to confirm this in the interface's Utilities before I rely on it. If Unknown works as a catch-all there, GetPluginFileList and GetPlugins could also return drive or performance plugins during the action pass. That pass would then treat them as action plugins, and the try block would only hide the problem. I could add a translation layer or keep the old enum names as aliases in the host, but the interface owns these types, so matching it directly is simpler.

Nothing else in these loops changes. The active check still uses the file name, the per-plugin try blocks stay, and the three passes run in the same order. I need to search the rest of the solution for other uses of the old PluginType and ETypeOfControl names. Any other host code or plugin project that still uses them will fail the same way.

A test should place one plugin of each kind in the plugins folder and check that each one is found by exactly one pass. In particular, no drive-list or performance plugin should turn up in the action list. It should also check that a plugin listed in lPluginsActive is still reported as active after loading.